When a playlist text file is opened from a path that uses forward slashes, the current file name comes out as the whole path, not just the file's name. Exporting then writes back to that wrong name. The file name should come out correctly whichever path separator the path uses.

Right now the code takes fOpenFile.m_textPath and splits it only on backslashes, with empty entries removed. It then stores the last piece in fplayListContainer.cuurentfilename. The export later writes back to that name. A path such as one built on a non-Windows platform or typed with "/" has no backslash, so the split returns the whole path as one piece and cuurentfilename becomes the full path. I am keeping the split-and-take-last approach and just adding "/" to the separator array. That handles mixed separators too.

I could use System.IO.Path.GetFileName instead, but how it treats backslashes depends on the platform. Splitting on both characters explicitly behaves the same everywhere. The comment needs to say the path is split on either separator. A test should pin down that forward-slash, backslash and mixed paths all give the bare file name. The export path that uses cuurentfilename probably deserves a look as well.